Continuing a profile twice fails once its level information file is empty. The second continue reads the empty file, the read throws, and the file stays open. The write at the end of a level then cannot use the file. Continuing from an empty file should still leave that write free to work.

In GameManager, the load that reads the level information file opens fstream and deserializes it inside a try. A catch only logs e.Message, for example "Attempting to deserialize an empty stream." Nothing closes the stream on that path, so the file stays held, and SaveLevelInformationToFile at the level's end probably collides with it. I am adding a finally that closes fstream, so it is released whether the deserialize works or throws. The catch still swallows the exception, and loading still goes on to progression and LoadTotalSkullies.

The same leak exists in other readers. MenuScript's difficulty read and the two SlotSaveData reads open a FileStream with OpenOrCreate and never close it. Those I will switch to using declarations, which is the tidier form where no catch is in the way. I still need to check whether those files see the same empty-stream throw and the same later write.

The test starts a new game, then goes to the menu and continues Profile 1 twice. The first continue creates the empty file and the second reads it. The test checks the log holds the empty-stream message, then calls SaveLevelInformationToFile directly in place of playing to a level's end. That call must not throw.